The error-indication handler in the database form casts each Globals dialog colour to Color even though those values are probably already Color. The casts add noise and trigger redundant-cast warnings. Remove them without changing which colours appear when a field is highlighted or normal.

In errorIndicationEventHandler, the foreground and background colours are chosen by whether e.ErrorIndicationState equals ErrorIndicationState.Highlight. Each branch wraps Globals.DialogErrorRequiredForeColor, DialogNormalRequiredForeColor, DialogErrorBackColor or DialogNormalBackColor in an explicit (Color) cast. I should confirm in Globals that these members are typed as Color. If they are, the casts do nothing, and dropping them leaves both ternaries with the same type and value. If any member were typed as object or some other type, the cast would matter and removing it would break the build, so that check is the only real risk.

The same cleanup is going on elsewhere: redundant ToString on StackTrace, an IntPtr cast, System.Object casts on combo items, and ToString on newLangID. Those are separate spots, and I'll leave their behaviour alone. A test isn't really needed beyond the build compiling cleanly. A quick check that the highlighted and normal colours still apply to the manufacturer field is enough.